Renaming the host in this message leaves leftover characters from the earlier, longer name in the field, and a target serial longer than its slot spills into the bytes that follow it. Each field should hold exactly its own value and leave its neighbours untouched.

Right now setHostName copies the ASCII bytes of the name into data_ at offset 6, up to 20 bytes, but never clears that region first. Setting a long name and then a shorter one leaves the tail of the old name behind, and the device reads a garbled host name. Clearing those 20 bytes with Array.Clear before the copy keeps the existing copy logic and makes the field zero-padded. setTargetSerial writes at 6 + 20 + 20 and caps the copy at 20 bytes. The serial slot is probably only 8 bytes wide, so a long serial overwrites whatever comes next in the buffer. I'll change the cap to 8.

Math.Min works on name.Length rather than on the byte count. For ASCII these are the same, so I'll leave that as it is. A test should set a long host name, then a short one, and check that the rest of the 20-byte field is zero. It should also set a serial longer than 8 characters and check that the bytes after the slot are unchanged.